On the main form, several controls on the PD/MPD part of the window do nothing when used. Clicking Set PD Bias, Get 8PD, Set MPD Bias or Get MPD has no effect. The VOA, MPD, PD and TMON link labels do not switch to the second tab or focus their input boxes. Operators cannot set or read photodiode and monitor-photodiode bias from the GUI. Each of these controls should run its existing handler again when clicked. Automated UI tests should also be able to click them and see the channel voltages and readings change.

The handler bodies in this part of frmMain are all still there. btnSetPDBias_Click, btnGet8PD_Click, btnSetMPDBias_Click and btnGetMPD_Click each build a prg string, set the wait cursor and talk to the board. linklblMPD_LinkClicked, linklblPD_LinkClicked and linklblTMON_LinkClicked set TabControl1.SelectedIndex to 1 and focus txtSetMPD, txtPDBias1 or txtGetTMon. LinkLabel1_LinkClicked does the same for txtSetVOAV1. None of these subs carries a Handles clause, though. In VB.NET, a Private Sub with an event-handler signature is just a method unless something subscribes it. So as far as I can tell these methods are never called, and clicking the controls does nothing.

The cause is the same across the other partial files of frmMain. TabControl1__Click, the menu item handlers, txtMCX_TextChanged and txtMCY_TextChanged, btnGetTMon_Click, btnSetAllSwtich_Click and the various KeyPress handlers have all lost their Handles clauses too. I am fixing this file alongside those, so the whole form is wired consistently again.

I could instead subscribe the handlers with AddHandler in the form's Load or constructor. But every other handler on this form follows the designer convention of a Handles clause on the method. Putting the subscription right on the method keeps each control's binding in one obvious place. I add Handles btnGetMPD.Click, btnSetPDBias.Click, btnGet8PD.Click, btnSetMPDBias.Click, linklblMPD.LinkClicked, linklblPD.LinkClicked and linklblTMON.LinkClicked. LinkLabel1_LinkClicked gets Handles linklblVOA.LinkClicked. Its method name is unclear next to the control name, but it focuses txtSetVOAV1, so it belongs to the VOA link. I leave the name alone so nothing else that refers to it breaks. The method bodies themselves stay unchanged.

There are two things I still need to check. Handles only compiles if each control is declared WithEvents, which designer-generated fields normally are, so I should confirm these fields are. I also need to search the project for any AddHandler that already binds one of these methods. If one exists, adding Handles would make the handler fire twice. For Set PD Bias that would mean a second write to the board, so I would drop one of the two bindings.

A test should click the real controls rather than call the methods directly, because the missing binding is exactly what is broken. For PD bias, it should set all eight boxes, click Set PD Bias, and check the DAC voltages on channels such as VPD_XIA and VPD_YQD. It should then clear txtPDBias8, click Get PD Bias and expect "5.000" back. Clicking Get 8PD should give the expected currents in txtPD1 and txtPD8. The error paths should be pinned too: a non-numeric entry, a value above 5.5 V, and the "Please turn All TIA VCC off firstly." message after power on. For MPD, the test should set 4.7, read "470.000" back with Get MPD, and confirm that 7.5 is refused with the 7 V message while the channel stays at 4.7. A TMON check, where the current follows the set voltage, covers the related button wired elsewhere.